The camera-follow script decides which way to move the camera from the target's z rotation, but these checks are written as negated comparisons that are hard to read and check against the comments. The conditions should be easy to read while the camera still moves exactly as it does today.

In camLookAt, the vertical branch uses !(target.eulerAngles.z<270) and the horizontal branch uses !(target.eulerAngles.z<300). The comment above the x check says "at least 300", but you have to flip the negation in your head to see that it matches. I'll write these as z>=270 and z>=300. The same kind of cleanup is going into the other scripts at the same time. For floats, !(a<b) and a>=b differ only when a value is NaN. Euler angles from a transform should probably never be NaN, so behaviour stays the same in practice.

I keep the logic exactly as it is, including the y condition z>0 || z>=270. Its second half looks redundant, since any angle at or above 270 is already above 0. That is worth a separate look and does not belong in a change meant to keep behaviour unchanged. A test should pin down how the camera moves at the exact boundary angles: z of exactly 270 and 300, just below each, and 55, 115 and 215.